The Colori stubs call Dus.Dus.Fatal and Dus.Dus.Assert. New stubs in the same namespace import Ixvera.Proglibs.Dus and call Dus.Fatal and Dus.Assert. The older stubs should use that same form, so all the Colori stubs reach the diagnostics helpers in one consistent way.

In this stub, Receive's default branch handles an unknown function id by calling Dus.Dus.Fatal with "Unsupported method: " plus the id. DecreaseReferenceCount calls Dus.Dus.Assert to check that mReferenceCount has not gone below zero. The new ActionReplyStub and ProcedureConfigurationStub import Ixvera.Proglibs.Dus and call Dus.Fatal and Dus.Assert directly. So I will shorten these two calls to Dus.Fatal and Dus.Assert, and do the same in the sibling stub that has the identical pattern. I am not adding a using alias or a wrapper, because the new files already show the plain form.

The risk is name resolution. I still need to check that this file imports Ixvera.Proglibs.Dus. I also need to check that no other symbol named Dus in the Ixvera.IFace.Colori namespace would shadow the class. A build of the Colori stubs is the real test. A quick check with an unsupported method id and a negative reference count should show that Fatal and Assert still fire.